Two problems in the socket command handler for the ID card reader. First, the "close_idcard_reader" command does not properly close the reader. It should release the ID card reader cleanly. Second, when text is written to the IC card in 16-byte blocks, a GBK Chinese character can be split across two blocks, which corrupts the stored text. A double-byte character must never straddle a block boundary.

The "close_idcard_reader" case currently calls Monitor.Exit(thread). That does not close the reader at all. It probably throws if this thread does not hold the lock on that object. I'll dispose idCardManager instead, using a null-conditional call so the command does nothing harmful when no manager exists. Whether anything else still waits on that monitor needs a separate look.

For the block write, the loop copies write bytes into a 16-byte wirteArray, one index at a time. It only stops early when writeIndex runs past write.Length. So a GBK lead byte (greater than 0x7f) can land at position 15, with its second byte at the start of the next block. I'll track a trail flag meaning the next byte is the second half of a double-byte character. At i == 15, if we are not in a trail position and the byte is above 0x7f, I treat it like end-of-data: the rest of the block is blanked and the character moves to the next block. The trail check matters because a second byte can itself be above 0x7f, and it must not be pushed forward. Because trail is declared before the while loop, its state carries across blocks. Tests should cover a lead byte at positions 14 and 15, a trail byte above 0x7f at position 15, and pure ASCII input, which should still fill all 16 bytes.